The account and character message classes in the blame_messages namespace, such as LoginReq, LoginRepl, SelectCharacterRepl, HeartBeatRepl, the tutorial and attendance messages, and the broadcast replies, are empty shells that derive from Extensible. Because they declare no fields, code that builds a request or reads a reply has no typed members to work with. Every value lives only as opaque extension data. These classes need their real fields, with types that match the wire data. That way login, character selection, tutorials, attendance and heartbeat can be written and read through normal members.

Right now each message class here has an empty body. Each one inherits from ProtoBuf's Extensible, so a round-trip can still hold on to unknown data. Nothing can be set or read by name, though. Code that wants the error_code off a reply, or the character_uid on a request, has no member to use. The same gap exists across the other message groups, the dungeon, pet and battle/broadcast files. Those get filled in alongside this one, so I am keeping the same style in all of them.

I am going with plain public fields and no properties. I list them alphabetically within each class, and I give every repeated field an initialized List<T> so callers never get a null collection. For optional scalars I add a matching bool ...Specified field, for example total_cashSpecified, cashSpecified, current_timeSpecified and remain_pvp_ticket_countSpecified. That mirrors the usual protobuf-net convention for marking whether a value was present. Not every scalar gets one. I only add it where the field is optional, so that a zero value can be told apart from an absent one. I could have reached for Nullable<T> instead, but the sibling files use the Specified pattern, and mixing styles would be worse.

The types need care because the wire data does not always map to long. PutInCharacterInfoReq mixes long, double, int, uint and float. pi_max_rebirthtimes and rebirthtimes are uint, pi_max_floor is int, and pi_playtime and pi_total_playtime are float. SimpleCharacterInfoReq, for comparison, uses double for its playtimes and int for skillpoint_1. PlayerLevelUpReq has gain_exp as float, and CheckUserModulatedDataReq carries a double data_value. I need these to be exact, or the values will decode into the wrong width.

Several fields point at shared types, and those need a look to confirm they exist in the namespace with matching shapes. The list includes ErrorCode, AttendInfo, AttendanceStatus, BingoMissionInfo, MissionInfo, CharacterInfo, CharacterClass, PotionInfo, StanceType, NextStageState, HotTimeInfo, PetInfo, PetSlotInfo, MyShopInfo, ShopPurchasedInfo, SkillInfo, TutorialInfo, TutorialType and BaseMaterialInfo. I am probably relying on the other files in this group to define them. I also need to check that the file's using directives cover System.Collections.Generic for List<T>.

Some classes really do carry nothing, so I leave them as empty bodies. These are BroadCastChangePublicRepl, BroadCastMaintenanceRepl, BroadCastPcIntroSkipRepl, CheckAttendanceReq, HeartBeatReq and LogOutReq. Some names are odd, such as the three separate mailbox_tab_new_0/1/2 booleans and the lowercase attrclass and stancetype. I keep them exactly as they are rather than tidying them. Changing them would break whatever code matches on those names.

A test should serialize a populated LoginReq and a populated SelectCharacterRepl, read them back, and check the round-trip. That includes nested CharacterInfo, the lists, and the Specified flags. It should also confirm that a freshly constructed reply has empty lists rather than nulls. Beyond that, it should check that numeric widths survive, so that uint rebirthtimes and float pi_playtime come back unchanged. Finally, it should confirm that an empty message like HeartBeatReq still round-trips without error.